The gate's item buttons are checked in a separate test that opens the gate a second time just to confirm that ItemChange and ItemRemove stay disabled and ignore taps until an item is chosen. Please fold that check into the existing gate walkthrough, so the suite stays lean and the disabled-button behaviour is checked on the same screen the walkthrough already inspects.

TheGatesItemButtonsWaitForAChosenItem calls OpenGate, reads Game.Screen(), asserts that "ItemChange (disabled)" and "ItemRemove (disabled)" appear, and taps both buttons. An earlier test already reaches that same gate screen, holds the screen in a local, and asserts text_KeyCount, text_BossLV and text_minRound before tapping ButtonEnter. The separate test repeats the navigation only to inspect two more labels, so I'll move those checks into the earlier test.

Order matters. The asserts and the two taps must come after the existing screen asserts and before Tap("ButtonEnter"), while the gate is still showing. The taps must happen before Enter, so that if a disabled button did act, the next step (WaitFor<QuestDeckPopupAction> and the Attack text check) would probably break. I'll add a comment explaining that a tap does nothing until an item is chosen. The old test method then goes away entirely, and nothing else in the file needs to change.